The object-edit loaders and writers in ESRI.ArcGIS.PE.DB.Objedit test and pass object types as bare integers such as 512, 256 and 1024. A reader cannot tell which type each number means, and a mistyped value would slip by without notice. Each type check should read as the kind of object it tests for, with no change in behavior.

In the angular-unit record code, the same literal 512 appears three times. It masks the type returned by PeFactoryDefstring.macroToCode, it is passed to PeDBobjeditUtils.setCode, and it is passed to PeDBobjeditUtils.toMacro. The only thing that ties these together is a comment saying 512 is the angular unit type. The linear-unit, prime-meridian, datum, spheroid, area-unit and vertical-transformation editors use the same pattern with their own numbers. I will replace each literal with the named type constant on PeDefs. Here that is PeDefs.PE_TYPE_ANGUNIT, and its value must stay 512 so behavior does not change. I prefer this to adding a local constant in each file, because one shared definition keeps setCode, toMacro and the mask checks in agreement.

This is a substitution across many files. I need to check that every constant's value matches the literal it replaces, such as 256, 1024 and 67108864. The combined mask 3 becomes PE_TYPE_COORDSYS, so I must confirm it is the OR of the two coordinate-system bits. The PeParmList.getType check against 524288 stays a literal for now and is probably worth a later look. For tests, a round trip of an angular-unit line through load and write should give the same output. A macro of the wrong type should still return null.